The test fixture module can today set up competitions in the programme, but it has no way to seed shooters' registrations or squads. Without them there is no means of testing what the 10-second timer tick does with shooting order, series results and squad state. The tests need to set up, in a line or two, a 2026 registration with its position and bib for both days, and a squad on a given day, field, battery, series and time, with its name, results and state flags.

The fixture module already writes programme rows through Jet, with String.Format building the insert, and it has helpers to read the form's list. Nothing fills iscrizioni or batterie. The new tests for the tick need eight registrations on two fields, and squads on two days. They also need squads with the results flag set and the names flag cleared. Writing those inserts by hand in every test would bury what each test is about, so I want two small helpers in the same style as the existing Gara-style sub.

For a registration I fix the year to '2026', reiscrizione to '0', category 'E' and qualification 'SSS', with an empty birth date. The position goes into both n_posizione1 and n_posizione2. The bib goes into pettorale1, and the day-two bib is the bib plus 100. That way a test can tell the two days apart, for example bib 12 becoming 112. For a squad, batterie has numbered slot columns, so I build the progressivoN, reiscrizioneN and serieN columns in a loop over the array given. That covers squads of one to six shooters without padding nulls. Every slot gets the same series. The squad number equals the battery number. The three flags are optional: names default to 1, results to 0 and state to 1, so the common case reads cleanly. Names are put in raw, so tests must avoid quotes.

The tests should pin down several things. The tick publishes one header per squad with the right date and time, and one row per shooter with the day's bib. It then clears flag_nomi. Reading results should handle blank series, so a result-reading test should check both blank and full series.